Ending a level is incomplete. A win gives no experience for the score. In the endless level, running out of health brings up the plain lose popup. The endless run should instead end with its reward, based on how many enemies were killed. A won level should give its score as experience, so players progress and endless runs pay out.

Today Win calls EndLevel, sets up the win popup and opens it. Lose calls EndLevel and opens the lose popup. EndLevel only marks the level ended, stops the timer and stops all coroutines. Nothing adds the score to PlayerProgress.CurrentXP, and nothing tells the endless level apart. So a death in endless is treated like any failed level. I want a small IsEndless property, checked with LevelIDTypeChecker against CurrentLevelData.ID. Lose can then send endless runs to Win, which gives them the win popup and its reward path instead of adding a separate endless popup. In EndLevel, when the level is endless, I store killedEnemies in PlayerProgress.EndLess.numberOfKilledEnemy and send EndlessLevelCompleted on DuumEventManager with the game time.

The XP has to be added in Win before SetBonusFactor and Open. That way the popup's level-up display probably sees the new value. The win popup now saves data after the golden box rewards, so the XP should be stored too. An endless run can end with zero kills, and BattleStatsContainer now floors the kill bar's max at 1, probably to avoid an empty bar. Tests should check that winning raises CurrentXP by the score and that an endless death opens the win popup. They should also check that the kill count is recorded, and that a normal death still opens the lose popup with no XP given.